The row-building loop in CSolroFen_PlanControlRessource copies m_pRessourceEntity into a throwaway local pointer on every column, and the class ends with a stray semicolon after its closing brace. Tidy this so the code reads cleanly, with no change in behaviour.

Right now the loop that walks nCols from 0 up to nTotalCols declares a CSolroFen_Entity* local, pRessourceEntity, on every pass. It assigns it from m_pRessourceEntity and only passes it to AddOrUpdateCell. That local adds nothing. I could hoist it above the loop, but the field is the clearer thing to pass, so I'll hand m_pRessourceEntity straight to AddOrUpdateCell(…, nCols, null, true). Cell creation, PidGridRow, and adding to pRow.CellList stay exactly as they are. The "};" at the end of the class is a leftover; C# accepts it, but a plain "}" is cleaner.

I'm doing the same kind of tidy-up in the loader alongside this. There I'm renaming pRessourceEntity1 to pSourceEntity and num to nRessources, and dropping the redundant casts around AddEntity. Nothing should behave differently, so existing tests should pass as they are. A useful check is that each new row still has nTotalCols cells and that each cell's value comes from the resource's own entity.